The Ethernet network settings page throws a NullReferenceException when no Ethernet settings object has been loaded into it. This happens when focus leaves any of the address or port boxes (IP address, netmask, default gateway, primary and secondary DNS, server port, client remote server IP and port) and when the text view is built. The page should stay usable without a settings object. Leaving a box should do nothing, and the text view should simply come up empty. A missing settings object is a normal state for this page and should not bring down the UI.

Every Leave handler on this page does the same thing. It overwrites the box with the stored value, for example `_ethernet["ETH.IPADDRESS"].ToString()`, so text that failed to parse is dropped and the last good value shows again. The text-view setup calls `_ethernet.GetTextViewData()` to fill `m_rtfTextView`. None of these paths checks `_ethernet`, so when the field is null they all throw as soon as they are dereferenced. Leave fires whenever focus moves off a box. A user tabbing through the form before a configuration is attached, or the designer or a host building the page with no data, is enough to trigger it.

The cause is simple: the code assumes `_ethernet` is always set. I don't know every place that assigns it, and a null may be legitimate at some points in the page's life, such as construction or a reset. Forcing it non-null everywhere would need a closer look at the callers. A guard at each use is the contained fix.

I'm choosing a plain `if (_ethernet != null)` before each assignment instead of falling back to an empty string. If there is no stored value, I want the box to keep whatever is in it rather than be wiped, since wiping would also raise TextChanged on an empty string. The source comment notes that setting Text raises TextChanged, which parses again. Skipping the assignment means no extra parse happens. For the text view I keep the StringBuilder and only skip the append, so `m_rtfTextView.Text` becomes an empty string and the rest of the setup (back colour, visibility) runs unchanged. The control still appears, just empty.

The TextChanged handlers probably write into `_ethernet` too and could have the same problem. Their bodies need a look before I call the page fully null-tolerant. This change covers the Leave handlers and the text-view builder. I also need to confirm that every Leave handler on the page is covered. The server port and client remote server IP and port boxes reach the store through differently named handlers (`localPortTextBox_Leave` for `txtServerPort`, `remoteServerAddressTextBox_Leave` and `remoteServerPortTextBox_Leave` for the client fields), so those names have to be matched carefully. The indexer call itself is unchanged. A missing key would still behave however the store's indexer handles it.

Edge cases: `_ethernet` becoming non-null later should bring normal behaviour back with nothing cached. The guard is checked each time, so that holds. A non-null store whose entry is null would still throw on `.ToString()`, but that is a separate issue I'm not changing here.

A test should build the page with no Ethernet settings and fire Leave on each of the eight boxes. Each call should complete without throwing and leave the box's text as it was. A second test should build the text view with no settings and expect an empty but visible `m_rtfTextView`. A third, with settings present, should check that leaving a box holding unparseable text still restores the stored value, so the original behaviour is kept.